Calls into our singleton managers are needlessly verbose. Every access spells out the generic base type, as in SingletonMonoBehaviour<GameManager>.Instance, instead of the manager itself. This clutters ChangeBg and the other scripts and makes them harder to read. Callers should reach each manager's instance directly by the manager's own name.

In ChangeBg the disaster switch checks isParentSick and isBurglared by going through SingletonMonoBehaviour<GameManager>.Instance. The death-panel sprite is fetched through SingletonMonoBehaviour<PlayerManager>.Instance. Because managers like ChanceManager derive from SingletonMonoBehaviour<T>, the inherited static Instance should already be reachable as GameManager.Instance or PlayerManager.Instance. That needs confirming for GameManager and PlayerManager, whose declarations I still need to check. The generic prefix is pure noise.

I'll write the shorter form rather than add a new static accessor or cached fields. The shorter form resolves to the same static member, so behaviour should be unchanged: same null-component guards, same sprite assignment. The same edit is needed in ChangePerson, ChangePlayer, ChanceManager, Dice_GradCheck and the other files using the long form, covering UIManager, SoundManager, Settings and LooksManager too. The main check is that the project compiles and each manager really inherits the base. A quick playthrough triggering the ParentSick and Burglary backgrounds, plus the death panel, confirms nothing shifted.